Several data-layer methods in DLClientDisplays cast their SqlConnection parameter to SqlConnection before using it. The cast is redundant noise that triggers analyzer warnings and makes readers wonder whether a broader type was once expected. It should be cleaned up without changing behavior.

In SelectImage, SelectLastId and UpdateBackGround, the parameter aConnection is already declared as SqlConnection. Yet each method copies it into a local with an explicit (SqlConnection) cast. This is an identity conversion: it never fails, never changes the reference, and compiles to the same thing. It is just clutter, probably left over from a time when the parameter had a more general type such as IDbConnection. I'll drop the cast and keep the plain assignment. I'm keeping the local variable rather than inlining aConnection everywhere, because that would touch more lines for no gain.

Null handling stays the same, since casting null to its own type passes it through unchanged. Other methods in the file, or generated siblings, may have the same pattern and still need a look. The stray double semicolon after ExecuteScalar in SelectLastId is harmless, and I'm leaving it for a separate tidy-up. No new tests are needed. The existing behavior of the three methods should simply still pass.